The phone-login flow through the OTP step has no test for a wrong code. If a bad OTP is entered, the user must see the OTP error, stay on the OTP step and the first scene, and get no saved token. Without a test, a regression could sign someone in silently.

Right now the account tests drive OnboardingForgotStepPhone through the phone-entry and OTP-request steps. The forgot-password path is covered up to its success panel, but nothing checks what happens when the code typed in doesn't match. That refusal path matters most. A bug there would either move on to the next scene or write DataInfo.KEY_TOKEN into PlayerPrefs for a user who never proved they own the phone.

I'll add a Fact that uses the same world, managers and helpers as the neighbouring tests. It creates a user with a fresh phone, requests an OTP, and then enters a code guaranteed to differ from LastOtp: "111111" if the real one happens to be "000000", otherwise "000000". That keeps the test from flaking on a coincidental match. After OnVerifyOTP, it waits for errorOTP to show, then runs ten more frames so any late scene load or token write would have time to appear. The test then asserts three things: the scene is still Class_FirstScene, no token key exists, and inputOTPStep is still shown so the user can retry. No production code changes.